Evenly-spaced tracking in the data series goes wrong in two cases. First, when one point is already present and a block of two or more evenly spaced points is appended, that block's spacing is never recorded as the series spacing. Second, when the whole series is rebuilt from fresh X values, the stored spacing and the ascending-sort flag are not refreshed. Later appends are then judged against stale values, which wrongly marks data as unevenly spaced or unsorted.

Today, the append path compares a block of two or more appended points against `currentSpacing` once earlier points exist. But when exactly one earlier point exists (`startIndex == 1`), no spacing has been established yet, so `currentSpacing` holds whatever it held before. An even block appended there is then checked against a meaningless value. I want that case to adopt `appendedSpacing` as the spacing, but only when the block is itself even. I place this assignment before the existing mismatch check so that check compares the value against itself and passes. I still need to look at how the check that joins the single earlier point to the block is handled.

In the full-recompute path, `IsEvenlySpaced` produces a spacing, but only `MinXSpacing` and `DataIsEvenlySpaced` are updated. I set `currentSpacing` from the result when the data is even and keep the old value otherwise. I also recompute `DataIsSortedAscending`, treating a count of zero or one as sorted. Tests should cover: one point, then an even append, then another append at the same spacing, which must stay even; and a recompute followed by appends.